The store test for refilling energy skips the real player path. It opens the energy refill store link directly instead of going through the exhausted screen. Exercise the actual flow from the saloon with zero energy through the purchase, so a broken link in that chain gets caught.

Today the StoreTests case waits until the saloon is enabled and the player's energy is 0. It then calls StoreScene.Open with "general-store-popup?slug=energy_refill" directly, and a comment claims this is what the exhausted screen's Get Juiced does. That is an assumption. If the wildcat stopped routing to ExhaustedScene, or GetJuiced opened the wrong link, this test would still pass. In PlayerScreensTests, the second half of an exhausted-screen test already clicks the wildcat and GetJuiced, but it only checks that the loaded level is "StoreScene" and compares StoreScene.storeItemLink. It never completes a purchase.

I'll drive the real UI instead. The test clicks WildcatCharacter/male, waits until the current scene is an enabled ExhaustedScene, then clicks GetJuiced and continues with the existing 015-BuyBtn purchase. The asserts stay the same: energy reaches 5 on the client and the screen, and the server's Player.Energy is 5. That end-to-end run covers what the PlayerScreensTests half did, so I'll drop that half and keep the JustWait return to the saloon.